When pulling new rows from a PostgreSQL source table by date column, the DATE and TIME columns are not recognised as special fields. Their values come back without the date/time handling the other database sources get. Tables live in the public schema, and TIME columns should be detected as reliably as DATE ones so synchronised data keeps its correct date and time values.

The incremental query reads from strDBName.public.strTableName, but it passes strDBName into GetSpecialOperaField. That helper probably filters information_schema columns by schema, so giving it the database name likely finds no columns. specialFileldDt then stays empty, and DateAndTimeTypeOpera is skipped. The fix is to pass "public", the schema the query itself uses, rather than trying to work out a schema from the connection. Inside the helper there is a second problem. It compares data_type with "date" or "time", but PostgreSQL reports a TIME column's data_type as "time without time zone", so TIME never matches. udt_name gives the short names "date" and "time". TIMESTAMP columns report "timestamp" there, so they are still left out, as before. I will switch both the check and the stored value to udt_name.

A test against the cnas_result fixture, which has DATE, TIME and TIMESTAMP columns, should confirm that an incremental pull after a given date gets test_date and test_time picked up and converted, and leaves updated alone. Any code that reads the stored type string may need a look, because it now holds "time" instead of the long name.